The storm-derived calculation code no longer builds against the current support library. Its filters ask for rows whose storm identifier matches a given GUID using an equality comparison name that the library no longer provides. Its fallback for storm event groups with no duration or intensity unit also checks against a "no unit" value that has been renamed. The engine needs to build again and behave as before: matching storm events by identifier, and defaulting unset units to minutes and centimetres per hour. Otherwise IDF and table-based storm calculations cannot run.

This engine repeats one pattern many times. It gets the storm events collection for a group, takes the `StormEventsCollection_StormIdentifier` field, and builds a `FilterContextCollection` with an equality test against `stormEventGuid`. Then it either reloads a collection or calls `SelectElementIDs` and takes the first ID. Every one of these calls passes `ComparisonOperator.EqualTo`. The support library has renamed that member to `ComparisonOperator.Equal`, so each call site fails to compile. The same rename appears in the Melrevik and ILSAX engines, so this is a library-wide change and not a quirk of this file.

The second break is in the three IDF helpers: the table-equation, polynomial-log and curve-equation ones. Each reads `durationUnit` and `intensityUnit` for the group, casts them to `UnitConversionManager.UnitIndex`, and treats `UnitIndex.None` as "not set". In that case it falls back to `Minutes` for x and `CentimetersPerHour` for y. `None` no longer exists, so these comparisons need a new target.

Here I have to choose. In the other engines, `None` was used as a working unit for dimensionless values, such as the ILSAX moisture condition and soil value and the M5-60 conversion. Those sites move to `UnitIndex.Unitless`. This file uses `None` for something else: a sentinel meaning the group has no stored unit. The comment even says "Unknown duration or intensity units default to…". A unitless duration would make no sense here, so `UnitIndex.Unknown` is the right target. Mapping every old `None` to `Unitless` would be the obvious blanket fix, but it would quietly change the meaning of these checks.

The risk sits in the cast. The unit comes from an integer stored on the group, and the comparison only works if an unset field actually holds the numeric value of `Unknown`. I still need to check the library's enum values and the field's default. If `Unknown` does not match what old `None` held, or what unset fields contain, groups without a unit would skip the fallback. They would then go into conversion with a bogus unit. That problem would not show up at compile time.

For the filters, I expect the rename to keep the semantics: an exact match on the identifier string, with duplicates still resolving to the first ID, as the comments describe. I am not changing the `idCollection[0]` access or the DBNull handling in the two reload-based methods. Their behaviour on a missing match stays as it is. Beyond this file, any other use of `EqualTo` or `None` in the solution needs the same treatment. Each `None` needs the same sentinel-versus-dimensionless judgment, not a search-and-replace.

Tests should pin down two things. First, looking up a storm event by GUID in a group with several events returns the right event's depths, coefficients and return frequency. The reload path should still give null when no row matches. Second, an IDF group whose duration and intensity units were never set should produce results computed in minutes and centimetres per hour. Those results should match a group with those units set explicitly. A group with explicit non-default units, such as hours, should keep them.